The name ColumnFilter is ambiguous in the SasBusiness code that also imports Infragistics.Win.UltraWinGrid, which has its own ColumnFilter. SearchColumnFilters and its overrides need to clearly return NortaNix's filter type so the base class and its overrides agree.

Today SearchColumnFilters(suEntry1 As SuControlParent, IgnoreSaved As Boolean) declares its return type as a bare ColumnFilter(). This file imports Infragistics.Win.UltraWinGrid, and that namespace probably has its own ColumnFilter type. The NortaNix type probably reaches this file through a project-level import. So which type the bare name means depends on import resolution. It is probably ambiguous, or it could silently bind to the grid's type instead of the NortaNix one that callers and overrides expect.

I could drop the Infragistics import, but the file probably still uses other UltraWinGrid types. Instead I will write the return type as NortaNix.ColumnFilter() and add an alias import ColumnFilter = NortaNix.ColumnFilter. The alias makes any remaining bare uses in method bodies resolve to NortaNix as well. The overrides in Payroll and AccountsPayable, and the SuDataControl overload in the other SasBusiness partial, need the same signature and alias so their return types still match. The main check is that every override compiles against the base and returns NortaNix filters that the search grid consumes unchanged.